The personal-info tests and the example open a player's detail popup by finding the match's tank with that name and calling the popup's Refresh directly, which only imitates what the result screen's detail row does. As a result, the real path, where a detail-tab row is clicked through its view button, is never exercised, and neither is that row's local-player highlight. The tests should open the popup the way a user does, from a row named after the player. They should also check that the local player's row is highlighted and that other players' rows are not.

Right now the test's Open helper looks up the tank in NetworkFooBehaviour.GetAllTanks() whose PlayerName matches and hands its PlayerInfo straight to U_Result_PersonalInfoUI.Refresh. The example does the same, and it decides whether to print "local player, highlighted" by calling MainGame.IsOwnTank on that tank. Both copy the detail row's behaviour instead of going through it. If the row's button wiring, its name-to-player lookup or its highlight logic broke, nothing here would notice.

I'll instantiate the "DetailTeamName" prefab as a U_Result_DetailTeamName, call RefreshName(name, 0, Color.white), and click m_ViewDetailBtn through EventSystem.Click. Open will return the row so the tests can assert on its m_HighLight image. That should be enabled for Vex, the local player, and disabled for Kestrel. The example will take the highlight note from the same image rather than from IsOwnTank, so its output reflects what the row actually shows.

The popup assertions stay as they are: nickname, badge sprite, badge text, close button, visibility. Now they also prove that clicking the row reaches the popup with the right player. One edge case is that the popup was already closed via m_CloseBtn before the second Open. The row click has to reopen it, and the existing ObjectEnable check covers that. Rows are instantiated and never destroyed, which is probably fine for a short test. If the row resolves a name by taking the first match, duplicate names are a separate concern that I'll leave alone.